The UI test helpers cannot drive a full reservation save. A button clicked from the dialog answerer runs inside the timer tick, so a message box that the click opens is never answered. Pressing a message-box result only sets the form's DialogResult, so the box's own button handler never runs. Dialogs can also be acted on before they are laid out, and actions left over from an earlier test leak into the next one. I want saving, the no-store-selected warning and reopening covered end to end, with a short way to start a list and pick stores in the 配信 dialog.

Today the timer tick walks Application.OpenForms from the top. When it finds a modal, visible form, it dequeues the next action and runs it right away. Click calls PerformClick on the found button inside that call. Press records the message text and then assigns f.DialogResult directly. Both cause trouble once the flow nests. If a click opens another modal box, PerformClick does not return until that box closes, so the tick that should answer it is still stuck in the handler. Setting DialogResult closes the box without running whatever its button does. The tick also fires on the very first tick a form is visible, which can be before its controls are ready.

My fix is to stop performing clicks inside the tick. I'll post them back with BeginInvoke on the button, through a PressLater helper, so the tick returns first and the timer stays free to answer whatever the click opens. Press will then find the button whose Text equals result.ToString and click it the same way. That means the message box's buttons must be captioned "Yes", "OK" and so on, which I still need to confirm in the message-box form. I prefer a real click to keeping the DialogResult assignment because it runs the form's own logic. For layout, I'll remember the last modal form in mSeen and only act when the same form shows up on two ticks in a row. An empty queue still throws on Dequeue, as it does now, which is a reasonable failure when a test did not expect a dialog. MainForm will also clear mActions along with Messages, so a test that stopped early cannot feed stale answers to the next one.

For the tests themselves I'll add NewList, which enters store 1, number 0, a name and an apply date like a clerk does, then fills glstJan and calls DispJanList. TickStores sets the SEL cell of each dgvBody row from its CD value and then goes through Click("cmdSelect"). Because that click is deferred, any confirmation that cmdSelect raises is answered by the next queued action. The 配信 dialog's width and header code appears to address the wrong column index, and that needs correcting alongside this so the store grid behaves.

The tests should pin down three cases. First, a save with stores 1 and 2 ticked writes one header per store and the remaining lines, with prices computed. Second, a save with nothing ticked shows "配信店舗が選択されていません。" and writes no rows, which needs the Yes, then the OK, then cmdExit to be answered in order. Third, reopening number 5 brings back the list.